Adding a salesperson to a sale team fails when the employee number has no matching user record. The sale-user entry should still be created, using the employee number, the name entered in the form, and the login name, so new staff can be assigned.

Right now the code builds a Sale_User, sets sale_team from Sale_Team.SelectByTeamName(team), and sets users from Users.SelectByEmpNo(empno). When that lookup finds nothing, su.users stays null. It is then handed to Sale_User.Insert_Rool, as long as Sale_User.SelectByEmpNo(empno) also returns null. Insert_Rool probably reads fields from su.users, so a null there likely throws or writes an incomplete row. This hits exactly the employees who have no user record yet.

I'd rather not reject the save or make a user record up front in another table. Instead I'll fill in a plain Users object on the spot, with EMPNO set to empno, EMPNM set to textBox_name.Text, and LOGINNAME set to loginname. Insert_Rool then has what it needs. I still need to check which Users fields Insert_Rool actually reads, and whether other fields must be set too. I also need to check whether that object gets saved anywhere. A test should cover an empno that has no user record and confirm the sale-user row ends up with the form's name and login.